The launcher window has news/events tabs, a featured "more" link, a "see all" link, a download speed selector and a language selector. Clicking them does nothing today. Users need them to work: switch between news and events, open the featured article or the site, cycle the speed limit, and change the interface language with the feed reloaded to match. Any of these clicks should also stop the pending auto-open.

MainWindow already has the pieces these controls need. CancelAutoOpen stops the countdown, RenderNews draws the list based on _showEvents, OpenUrl and SiteUrl open links, and _cfg holds SpeedLimitMb and Lang and is saved with Save. ApplyTexts refreshes the labels, and LoadFeedAsync fetches the feed. The handlers that the UI elements probably reference are just missing. Each one calls CancelAutoOpen first, because any user interaction should stop the launcher from opening on its own. The tab handlers set _showEvents and re-render. FeatMore opens the first news item's Url, using null-propagation so an empty or unloaded feed passes null to OpenUrl. I still need to check that OpenUrl ignores null.

The speed selector cycles through the steps 0, 1, 2, 5 and 10, where 0 means no limit. If the stored value is not one of those steps, IndexOf returns -1, so the next value wraps to 0. That is a reasonable reset. The language selector rotates pt to en, en to es, and es back to pt, based on L. Any other L value also falls through to "pt". After changing the language it saves, reapplies the texts, and reloads the feed as fire-and-forget so the news arrives in the new language. The speed selector only needs ApplyTexts, since its label is presumably built there. Tests should check the speed wrap from 10 to 0, the reset of an unknown value to 0, the three-step language rotation, and that each click cancels auto-open.